The buff data's percentage parameter type is getting a new name as part of the ongoing rework of how buffs are built, including buffs that now come from held weapons. The boost calculations still refer to the old name, so they no longer compile against the updated buff data. They need to use the new name everywhere they decide whether a buff is absolute or percentage-based. Totals for buffs and debuffs, and the per-buff percentage results, must come out exactly as they do today.

In BoostController, several summing routines branch on a buff's ParamType. Absolute values are added as ints to _AbsolAmount or _AbsolDebuffAmount. Percentage values go elsewhere: into percenatageResults keyed by BuffID (positive for buffs, negated for debuffs), or into _percentAmount, _defense or _percentDebuffAmount. Every percentage branch compares against BuffData.BuffParamType.Percentile, and that member is being renamed to Percent. So these checks stop compiling. If any of them were skipped, the file would still fail to compile.

The fix is to point each comparison at BuffData.BuffParamType.Percent and leave the rest untouched. Each branch keeps its accumulator, its sign and its cast. I could instead keep Percentile in the enum as a second name for the same value, which C# allows, and leave this file alone. I'd rather not. Two names for one meaning invite new code to mix them, and the rename exists to settle on a single term. The Absolute branches already use the right name and stay as they are.

The risky part is not this file but how the enum is stored. If buff data tables or saved state hold the parameter type as an integer, the rename is invisible. If anything parses it from a string name, such as data import, editor assets or localisation keys, those inputs probably need updating too, and I still need to look. I also need to search the rest of the project for remaining Percentile references, including editor scripts and the new weapon-effect path that builds BuffData from a weapon and its effect. There could also be percentage-related members spelled Percentile that are not this enum member, and those should not be renamed blindly.

A test should pin down the sums. A percentage buff should still land in _percentAmount and in percenatageResults with its positive value. A percentage debuff should land in its debuff accumulator and appear in percenatageResults negated. Absolute buffs and debuffs should be unaffected. A mix of both types on one target should give the same totals as before.